Copying data from one mask-type reader into another leaves both readers sharing the same data object, so later changes in either one show up in the other. CopyFrom should give the target its own independent copy and carry over the source's validity state.

Right now CopyFrom just assigns from.Data to Data. Both GReaderCntctym instances then hold the same GCntctymDto, so filling or clearing one reader quietly changes the other. The validity flag is also not taken from the source explicitly. It probably depends on whatever the Data setter does, which I still need to check. A "copy" that aliases the source object is the cause of the problem.

I'll create a fresh GCntctymDto and copy typ_masky, typ_masky_zkr, typ_masky_txt, aktivita, k_v and k_s into it one by one. Then I'll set m_bDataValid from from.DataValid. I prefer this to relying on a clone method on the DTO, because that would need code outside this method. The fields are GInt16 and GString wrappers. I need to check whether they are mutable, since shared wrapper instances could still link the two readers. I also need to check whether from.Data can ever be null, because the new code reads its fields directly. A test should copy a populated reader, change the source, and confirm the target stays the same and its DataValid matches the source.